Choosing Log out in the account dialog wipes the saved sign-in (stored credentials, the "save auth info" setting and the user name) before the main window is asked to close. If something then stops the close, for example the user backing out of an unsaved-work prompt, the app stays open but the login is already gone. The saved sign-in should be forgotten only when the close actually goes through.

Right now the Log out button's action fetches the current settings and removes the protected credentials for `setting.CanvasUser`. It clears `SaveAuthInfo` and `CanvasUser` and blocks on `SaveSettingAsync`. Only after all that does it dismiss the dialog and call `IMainWindowService.Close()`. The close can be refused by whatever is hooked into `ApplicationManager.Instance.CanCloseFunction`, and by then the forgetting has already been done and saved. I could try to detect afterwards whether the window really closed, but nothing in the call tells me that. The cleaner route is to take part in the close decision itself. I'll move the forgetting into a static `forget()` that does the same work and returns true, add it to `CanCloseFunction` just before `Close()`, and remove it right after.

This depends on the handlers being asked in order and the new one being asked last, so that it only runs once the others have agreed. I still need to confirm that against how `CanCloseFunction` is evaluated. Unsubscribing right after `Close()` matters too: otherwise a later ordinary close would also log the user out. That assumes `Close()` asks synchronously, which also needs checking. I'm moving `service.Dismiss()` first so the dialog is gone before any close prompt appears. A test should cover two cases. When a close-vetoing handler refuses, logging out leaves the credentials and `CanvasUser` intact. When nothing refuses, they are cleared and saved.